A histogram loses or misplaces an observation when the smallest value sits exactly on a bin edge below zero. Such a minimum should be counted in the bin that edge closes, for both the uniform kernel and the uniform (cumulative) methods. Otherwise negative-valued data gives wrong counts at its lower end, and this case needs a regression test.

The existing tests in this class only use positive values, such as the cumulative case over 1 to 4. The suspect case is a minimum that lands exactly on an edge below zero. Bins are half-open intervals closed on the right, so an edge value belongs to the bin it closes. The edge calculation probably rounds or truncates in a way that is correct above zero but shifts by one below it. That would drop the minimum or open the histogram one bin too high. Whether the calculators still get this wrong needs a look at their binning code. I only want to pin the behaviour down here, so no other code file changes.

I use a Theory with one InlineData per method and the same shape of input: the minimum plus 0, requesting Count output. The kernel's edges fall on half-integers, so -1.5 falls on the upper edge of (-2.5, -1.5] and the expected counts are 1, 0, 1. The uniform method's edges fall on integers, so -2 falls on the upper edge of (-3, -2] and the expected cumulative counts are 1, 1, 2. I assert the whole ValuesY sequence, not only the first bin. That also catches an extra or missing bin at the low end. A short comment states which bin each minimum belongs to.